The example harness that walks through the panel's view-model creators still builds the de-embedding attribute list directly before it looks up the S2P file load button. That standalone de-embedding step should no longer run there, so the example reflects how the panel's attributes are now supposed to be built.

The example calls each of the panel's creator methods in turn, each with the shared builder and the byTag dictionary. One of them is a direct call to CreateDeembeddingViewModelAttributeList. Right after it, the code looks up "DeembeddingLoadS2PFileActionButton" in byTag and invokes its ToExecute through ActionAttributeCustomVisualStrategy. The other files in this change probably drop or move that standalone creator, so the example has to stop calling it. I am not adding a replacement call here. If the de-embedding attributes are now registered through another path, such as one of the tier-two creators, I still need to check which one.

The lookup already handles a missing entry safely. GetValueOrDefault, the `as` cast and the null-conditional calls mean that if the button is never registered, nothing is invoked and nothing throws. That same tolerance could hide a regression. A test should assert that byTag still contains the load-S2P button after the remaining creators run, so it is clear the button is still produced and not silently skipped.